Several public and form-level identifiers are misspelled: the signal-strength label, the device's signal-strength property and the clear-memory method. These typos make the code harder to search and read, and callers of the device library have to use the misspelled names. Correct the spellings everywhere they are used.

The signal strength reading goes into GSMDevice.SinglnalStrength, and SetClearMemmory clears the event log. The main form puts the percentage on a LabelX called lblSignalStrangth. The designer file declares that label, names it, and adds it to deviceRibbonPanel. The form code resets it to "00.00 %" on disconnect and fills it inside the BeginInvoke callback. My plan is to rename all three identifiers to the correct spellings. I won't add aliases: these are typos, not a contract worth keeping, and it is cleaner if callers in this project move over at once. The property and method are public, so any other callers outside these files probably still need a look.

In the designer I also need to change the label's Name string, not just the field. The UI test is the edge case here. It finds the label by field name through reflection with Field<LabelX>(form, ...), so the compiler won't flag it and it only breaks when it runs. I'll update that string to lblSignalStrength. The existing tests cover the rest. One checks that the label shows "54.32 %" and then "70 %" after SIGNAL changes. The other checks that SetClearMemory drops the memory status from 7 to 0.